The game scripts spell out every Unity and Mirror type by its full namespace. The HUD script writes UnityEngine.UI.Text, UnityEngine.Animation, UnityEngine.Color32 and System.Collections.Generic.List<UnityEngine.UI.Image> in full at each use. This makes fields, attributes and loops long and hard to scan, and it is not how Unity scripts are usually written. The request is for the HUD script, and the other gameplay scripts alongside it, to read like ordinary Unity C#. Behaviour, serialized fields and inspector layout must stay exactly the same, so scenes and prefabs keep working without rewiring.

Today HudManager derives from UnityEngine.MonoBehaviour and declares every field with its full namespace. That covers the Text references for gems, units and saved units, the three Animation references, the menu GameObjects, the serialized List of UI Images, and the Color array. Start and DeactivateButtons loop over UnityEngine.UI.Image and fetch UnityEngine.UI.Button. The game-finished branch builds UnityEngine.Color32 values for victory and defeat. Nothing here is wrong at runtime. The problem is readability, and the same pattern runs through Bullet, Damageable, HealthBar, Building, Clicker and CaptureGenerator.

My plan is to add using directives at the top of the file and strip the prefixes. For this file that means System.Collections.Generic, UnityEngine and UnityEngine.UI. Type aliases would be another route, but plain usings are the Unity convention and keep each file consistent with its siblings, so I'll use those. Since only the spelling of the types changes and not which types are meant, Unity's serialization sees the same field names and types. Inspector references should survive.

The edge case is name collisions. With both UnityEngine and UnityEngine.UI imported, Text, Image, Button and Animation each need to resolve to a single type. As far as I know, UnityEngine.UI has no Animation and UnityEngine has no Text or Image, so these should not clash. Compiling will confirm it. In Damageable the maxHealth field keeps System.Nullable<int> written out, and I won't widen the usings there just to shorten it. In the Mirror-based scripts, attributes such as Command, Server, ClientRpc and SyncVar need to keep binding to Mirror once its namespace is imported. There isn't much to unit-test. The check is that the project compiles cleanly, the HUD buttons still take the player colour, and the victory and defeat text keeps its colours.